HUD text that announces something new, such as a changed value or a status message, gives no cue that it changed. The player can miss it. Such text should briefly draw the eye when triggered and then settle back without fading out, so it stays readable.

The UI code has no reusable way to make a text element stand out for a moment. Anything that changes just updates in place at a fixed appearance. I want a small component that sits on a Text object and can be triggered from elsewhere, for example from UIManager or from gameplay code that still needs a look. The simplest cue that needs no extra assets is alpha. The text jumps to full opacity when flashed, then eases back to a resting alpha of 0.5 over two seconds. It never goes lower than 0.5, so it stays legible.

I store the end time, not a countdown. Update then computes the alpha from (flashTime - Time.time) / flashDur, clamped to 0..1. Calling Flash again while a flash is running just restarts it. Before the first flash, flashTime is 0, so the text sits at rest. The Text is looked up in Start. A test should check full alpha right after Flash, 0.5 after two seconds, and a linear fade in between.